This small command-line program already takes an optional language code and an optional engine-resources JSON file. There is no way yet to pass a Unity engine version (for example 2017.3.0f1) to run the asset-related job for that version. I want a third optional argument for it, so that job can be run straight from the command line.

Right now the program reads args[0] as the language code and falls back to "en-US". It then prints localization output such as Localization.Yaml, and it calls PredefinedAssetsJob.Run(args[1]) only when args.Length > 1. I want to run AssetJob for a chosen engine version, and the simplest fit is a third positional argument with the same guard style: when args.Length > 2, pass args[2] to AssetJob.Run. Named flags would be more flexible, but the rest of the file is purely positional, and mixing the two styles isn't worth it here.

One catch is that positional arguments can't be skipped. To give a version you also have to give a resource file, and that file will then be processed too. I'll update the header comment to list the new argument with an example. AssetJob.Run probably expects a version string it can parse, so I still need to check how it handles malformed input. A test should confirm that leaving out the third argument behaves as before, and that supplying it calls AssetJob with exactly that string.